The system-information call returns the pack names and expansion-slot PnP ids padded wrongly. The boot loader and WinCE pack strings are cut to a fixed length. Each slot string is always a full 100 characters, so an empty slot comes back as terminators and padding instead of "". Callers should get exactly what the DLL wrote, such as "105", "2130", a PnP id or an empty string.

After DswGetSystemInfoDLL succeeds, the code copies the StringBuilder buffers with explicit ranges. It takes ToString(0, 3) for packBootLoader, ToString(0, 4) for packWinCE and ToString(0, PNPID_MAX) for both expansion slots. The ranged overload ignores the terminator the DLL wrote, so anything inside the range stays in the string. A shorter PnP id keeps its null and trailing padding, and an empty slot becomes a 100-character string of junk rather than "". The pack strings are only right when the DLL writes exactly three or four characters.

The plain ToString() on the builders should return the content up to the terminator the DLL wrote, which is what callers want, so I'll use it for all four fields. I considered trimming nulls from the ranged result, but that keeps the wrong fixed lengths for the packs. It is probably worth checking that the static DswGetSystemInfo wrapper reports the same strings as the DsSystemInfo class. A test should pin down boot loader "105", WinCE "2130", slot 1 as the full PCMCIA id, and slot 2 as "", read through both the class and the static function.